With a slower physics rate, the top-down shooter's target reticule gets sluggish and unreliable. Mouse movement is dropped on frames with no fixed step, and lock or unlock clicks and the Escape key can be missed. Input should register exactly once per rendered frame, whatever the fixed timestep.

TopDownShooterTarget does its input work in FixedUpdate. That method checks Screen.lockCursor and calls UpdateMouse, and the code that goes on to handle clicks and Escape probably runs there too. FixedUpdate runs as many times as the fixed timestep fits into a frame, so it can run zero, one or several times. When it runs zero times, that frame's mouse delta and button-down events are lost. When it runs several times, the same delta is applied more than once. Mouse axes and GetButtonDown/GetKeyDown are per-frame values, so they belong in Update. Rescaling the deltas by time would not fix the lost down events. Moving the whole method from FixedUpdate to Update is the smallest correct change, and the reticule has no physics that needs the fixed step. The rest of the method still needs a look for any use of fixedDeltaTime.

The test should set Time.fixedDeltaTime to 0.04 so that most frames run no fixed step. It then presses Fire1 and asserts the cursor locks. Next it holds Mouse X for six frames and checks the target has moved exactly six frames' worth, 180 pixels projected through the camera's view. Finally it presses Escape and asserts the cursor unlocks.